In the permission definition provider for the EquipmentEE group, the local variables that hold the client and client-group parent permissions are named with an awkward "eE" prefix, eEClientPermission and eEClientGroupPermission. The prefix is hard to read, looks like a casing slip, and repeats context the surrounding code already makes clear. I want these locals to have clean, readable names that describe what they hold. The permissions, their names, their localized display strings and the parent/child structure must stay exactly as they are. This is a readability cleanup only, with no change in behavior.

The provider adds one group under EquipmentEEPermissions.GroupName. Under it are two parent permissions, EquipmentEEClient.Default and EquipmentEEClientGroup.Default, and each one gets Create, Update and Delete children. EquipmentEEInfo.Default and EquipmentEERecord.Default are also added, with no children. The two parents are held in locals called eEClientPermission and eEClientGroupPermission. These names seem to come from shortening "EquipmentEE" to "eE" when converting to camelCase. The result reads badly, and the prefix adds nothing inside a provider that only deals with EquipmentEE permissions.

I'm going to rename them to clientPermission and clientGroupPermission. I also thought about the longer equipmentEEClientPermission, which would match the constant names. But the group context already makes the scope clear, and the short forms are easier to scan where the AddChild calls stack up. I'm leaving the constant references, the L(...) localization keys, the child calls and the static L helper untouched. Everything registered at runtime has to stay identical, because stored grants and UI bindings probably key on the permission name strings and not on any local.

These are method-local variables, so nothing else in the project can refer to them, and no other file needs to change. The one detail to get right is updating every use of each variable, so that no AddChild call is left pointing at an old name. The compiler would catch that anyway. I also need to keep the two variables distinct so the client-group children don't end up under the client parent by mistake.

A test, if one is written, should check that the definition set is unchanged. That means both parent permissions exist, and each has exactly the Create, Update and Delete children with the expected names. It should also check that Info and Record are still leaf permissions in the same group.